The triples solver in the SuDoku namespace is hard to read because one generic boolean called `flag` is reused in every method for different meanings: "a triple was found in some unit", "candidates were removed from cells", and "this candidate also appears in a cell outside the triple". The loop variable `candiate` and `nextCandiate` are also misspelled, and elsewhere in the same method the name is spelled correctly. Please rename these so each variable says what it tracks and spellings are consistent. Solving behaviour and output must not change at all.

The step method walks rows, then columns, then boxes, and calls HasTriples on each unit. When one returns true it sets a local boolean and eliminates candidates from the other cells of that unit. That same boolean gates the column and box passes, and at the end it decides whether SolvingMethod and the "Triple for {0}, {1} and {2}..." detail text are set. So in that method the variable means "a triple was found and acted on". The name `found` fits that, and it reads naturally in the `if (!found)` guards.

HasTriples has its own `flag`, and there it means something different. It starts false, turns true only when a candidate is actually taken out of a cell's Candidates and logged in newStep.RemovedCandidate, and the method returns true early only if it became true. That covers two cases: non-triple values pruned from c1, c2 and c3, and triple values pruned from the other cells. `removed` names that exactly. It also makes clear that a triple which removes nothing does not count as progress, which is the real condition here. In GetTripleValue, `flag` is reset for each candidate and set when some cell outside c1, c2 and c3 still contains that candidate, and then the candidate is dropped from possibleTripleValue. `inOtherCell` describes that test directly.

I could pull these booleans into helper methods or swap the loops for LINQ, and the repeated row, column and box blocks do invite a refactor. But the task is readability with zero behaviour change. A structural rewrite would risk changing the order of evaluation and the early-exit semantics, for example stopping at the first triple that yields removals. So I keep this to pure renames of locals. None of them escape their method, so no callers or other files depend on them.

The spelling fix matters in HasTriples because the first inner loop uses `candiate` while the very next loop already uses `candidate`. Those are sibling scopes, not nested, so using `candidate` in both is legal C# and cannot shadow or collide. In GetTripleValue, `nextCandiate` is the foreach variable and has no other `nextCandidate` nearby. I need to rename every use inside each loop body, including the Remove and RemovedCandidate.Add calls, or it won't compile. The compiler will catch any use I miss.

I leave alone things that look odd but are out of scope. The SolveMethod.HidenTriples enum member and the "system genarated obj" comment are misspelled too, but renaming a public enum member would touch other code and possibly saved data, so that needs its own look. The `solvingMethod` field assignment stays where it is.

For verification, the existing puzzles that exercise naked and hidden triples should produce identical step sequences. That means the same SolvingMethod per step, the same SolvingDetail strings, and the same RemovedCandidate contents at each cell. A test worth pinning down is a grid with a row triple that removes candidates. It should check that the column and box passes are skipped, that the detail message lists the three triple values in order, and that a triple which removes nothing makes the step report no progress.